When parsing a PQD file record by record, values worked out from one record (the q0, q1 and q2 indices) are lost before later records are read, so records that rely on them are decoded wrongly. They should carry through the rest of the file.

Right now q0, q1 and q2 are declared inside the while loop that walks the headers, after the per-record dataSize is read. Every pass resets them to -1. They are probably filled in while handling one record type, perhaps the codeNum 2701131828 block, and read while handling a different record on a later pass. By that point they are already back to -1, so the later record never sees them. I could re-scan the file or pass the values some other way, but the simplest fix is to declare them once, just before the loop, next to hdrCd, lenOfHdr and pqdLen. They still start at -1 for each file, because they sit in the same per-file scope as those locals.

Two edge cases need care. If the record that sets them never appears, they stay at -1, so every consumer still needs to guard against -1. If that record appears more than once, the newest values replace the older ones, which I think is the behaviour we want. A test should parse a file where the defining record comes before the records that depend on it, and check those records come out right. It should also check that a file without the defining record gives the same result as today.